Importing sheets from a folder of workbooks does not recognise a workbook the user already has open in Excel. The import should detect it, reuse that open book instead of trying to open the same file a second time, and leave it open afterwards.

In the import loop, each matching file from the folder (skipping "~$" lock files) is checked with Common.IsWorkbookAlreadyOpen(Globle.ExcelApp, fileName), where fileName is the full path. When the check succeeds, the book is fetched by Globle.ExcelApp.Workbooks(Path.GetFileName(fileName)), which is the bare file name. The check and the lookup use different forms of the name. It is probably that mismatch that makes already-open books go undetected, so the code falls through and tries to open the file again. I'll confirm by reading IsWorkbookAlreadyOpen itself.

The fix is to pass Path.GetFileName(fileName) to the check so it uses the same key as the Workbooks lookup. I'm not changing the helper, because FormMutipleBooksToOneSheet calls it the same way and gets the same bare-name fix. One edge case is a different file with the same name, either in a subfolder or already open from elsewhere. Matching by bare name would then reuse the wrong book, and that needs a look later. A test should open a saved workbook first, run the import over its folder, and check that its sheets are copied and that it is still open afterwards.